Tapping "Demo" on a fresh device registers it in a new demo company with a "Trgovina" location, but the demo shop has nothing to sell. After the first sync the device should hold the shop's catalogue: item categories ("Kruh i mlijeko", "Voće i povrće", "Pića"), six items with units of measure and tax groups (apples, for example, sold by kg at 25% PDV). Without this, a demo user cannot try selling right away.

Today the demo test checks the server side and that the driver reports no errors. After tapping Demo, it confirms that the registration exists, that the company is a demo and not the template, that the location is named "Trgovina", and that a `PosServer.Device` row was created for the registration key. It never asks what the client receives when it first synchronizes, so an empty catalogue goes unnoticed. The need is for the demo company to start out with a small, realistic item set. Probably the cleanest way is to take it from the demo template company, or to seed it during demo creation on the server, rather than hardcoding items on the client. That way the normal sync path carries them like any real company's data. That server-side work is in other files and still needs a look. In particular, I need to check that categories, units of measure, taxes and items are all created for the new company and are reachable by the device's sync query.

I'll rename the test so it states the new promise. I'll extend it to run `ISynchronization.Sync()` on the UI thread through the driver and expect `SyncResult.Success`. Then I'll read the local database through `IDatabaseConfig.ConnectionWithLock`. The test should pin down the three category names in order, exactly six items, and one item, "Jabuke", end to end: its category, its unit "kg", and a `Tax` with 25 PDV found through its `TaxGroupID`. That checks the references resolve locally, not just that rows exist. `driver.Errors` must still be empty.